The analysis-data dialog in AnalDat6 carries its own copy of the "check the file opens, then load it, show a Japanese error on failure" logic and of the file-browse dialog setup. Sibling data forms probably repeat the same code. I want these forms to behave the same way from one shared place, so that error messages and dialog filters stay consistent and fixes only have to be made once.

Today, on load (InOut = 0), the handler opens a StreamReader to see whether the file can be opened and shows "解析データファイルが開けません！" if it can't. It then calls DfileInputU inside another Try and shows "解析データファイルを読み込めません！" on failure. Button3 picks OpenFileDialog1 or SaveFileDialog1 and resets KfileOK. It sets the all-files/.dat filter with FilterIndex 2 and seeds the file name from TextBox1. After ShowDialog, it copies the name back only if KfileOK > 0. The same blocks probably appear in the related AnalDat forms, which is where the drift risk lies.

AnalVDat6a looks like the place for the shared versions. I'll use a FileRead that takes the file name, the reader as a delegate (AddressOf DfileInputU), and a label ("解析データファイル") to build its messages, and returns False so the caller can Exit Sub. I'll use a FileAsk that takes the dialog and the TextBox. Those helpers still need to be written or checked in AnalVDat6a. They must keep the two-stage open-then-read errors, the KfileOK reset and test, the filter and FilterIndex, and the text box update. The save branch stays as it is for now. A test should confirm three things: a missing file still shows the open error and stops, a bad file shows the read error and DfileInputU still restores the earlier data, and cancelling the dialog leaves TextBox1 unchanged.